The enemy bar and stagger code is full of unexplained literals, such as the hitreact codes 2, 3 and 4 in the limb-break check. One variable is also named "ceiling" when it is really a minimum. Readers misread this intent, and values drift between files. The code should name these values and read correctly, with no change in behaviour.

LimbBreakIsHitreact compares the hitreact value against the bare numbers 2, 3 and 4. Only the comment above it says these are the micro, light and heavy hitreacts. I'd rather the comparison read as those names, so the check explains itself. The named constants for those three values may already exist in BarPolicy, or I may still have to declare them; I need to check which, and they must hold exactly 2, 3 and 4.

In the stagger font sizing, the value from StaggerMinFontPixels is stored in a variable called staggerCeiling. The code uses it as a lower bound, since a smaller number is raised to it, and the comment already calls it a floor. Renaming it staggerFloor fixes that misreading. The same cleanup runs through the bar drawer and StaggerHitPolicy. A test should check that LimbBreakIsHitreact is true for exactly 2, 3 and 4 and false for values around them, and that the font result is never below the floor.